When a call made with the cached NorvoLio access token gets a 401 back, the cached token stays in place. Every later request then sends the same refused token and fails too. The wanted behaviour: after a 401, the refused token is dropped so the next request fetches a fresh one.

Today SuiteCommonHeaders gets its bearer token through GetAccessTokenAsync, which asks _tokenStore with isJWTget set to true. Nothing in this class reacts to how a request turned out. If NorvoLio rejects a token, the store probably keeps handing out that same cached value until it expires on its own. I want the headers object to be told the status code after a send. On Unauthorized it evicts the APPLICATION scope token through _tokenStore.RemoveTokenFromCache and records that a 401 happened in IsUnAuthorizedReceived, so a caller such as CommonHttpClient.SendAsync can decide to rebuild the request and retry once. SendGetAsync already builds its request through a factory, which suits a rebuild.

The flag has to be reset on every call, not only set, so a later success clears it. The check is synchronous but I return a Task so the signature fits an async interface. The ICommonHeaders interface and the send path probably need updating to call this, and that still needs a look. Tests should pin down three things: a 401 evicts the APPLICATION scope and sets the flag, a 200 or 403 leaves the cache alone and clears the flag, and the next token request after a 401 goes to NorvoLio again.